In the numeric input box, once clearinput has been called and IsCanNull is false, every later loss of focus overwrites the box with "0", even after the user has typed a valid number. Typed values are therefore silently thrown away. Only a box that is empty, or one cleared with no number entered since, should turn into "0" when it loses focus.

Right now `flag` is set by clearinput and nothing ever resets it. In `textBox_OnLostFocus` the condition is `!IsCanNull && (IsNullOrWhiteSpace(Text) || flag)`. Once `flag` is true, that condition holds on every focus loss for the life of the control, whatever the user typed afterwards. The text-changed handler checks each change against `regex` (`^(-?)[0-9]*$`). When the text fails, it strips the added characters and moves the caret back. When the text passes, it currently does nothing else.

The natural point to reset the state is that passing branch. I'll add an else that sets `flag = false`, so the first accepted edit ends the "just cleared" state. I'll leave `flag` and the lost-focus condition as they are, and I'll avoid a fresh check on the text inside the focus handler: the whitespace test there still covers an empty box. One edge case is that the regex also matches an empty string or a lone "-". So a change that passes can reset `flag` without producing a real number. An empty box still becomes "0" through the whitespace check, but a lone "-" probably stays as it is. That deserves a look. It also still needs checking whether clearinput's own write to the text raises this handler and resets `flag` straight away. The doc comments on `IsCanNull`, `flag` and the handler need updating to match. Tests should cover three cases: clearinput, type digits, lose focus keeps the digits; clearinput then lose focus gives "0"; IsCanNull true leaves the text alone.